The phases screen misbehaves in several ways. Saving the phases under a node also wipes rows of other projects that share the same parent code. For example, saving top-level phases for reference 911 deletes those of 912. Saving can also remove the selected phase's own phased row. Non-numeric quantities, prices or plan amounts crash the screen or feed the wrong values into totals. Expanding a node that is not selected loads children for the wrong node. The contractor selection gets cleared during the screen's own text updates. Saving must touch only the current project, and bad input must not crash the screen.

SavePlan_Click rewrites the selected phase's children from grid2. First it deletes every projects row and every phased row whose pid equals DT.Code. That filter has no ref and no id. Top-level phases of different projects probably share a pid, so saving project 911 removes what was saved for 912. The phased delete also catches the phase's own phased row whenever it carries that pid. I'll add ref=N(Reference.Text) and id=this.Id to both deletes, which scopes them to the current project the way other queries on this screen probably do. The phased delete also gets serial<>DT.Serial, so the selected phase's own row survives. Filtering only by ref would also work, but id is part of the key the screen works with, so I'll include both. The summary comment on the method must then say which rows are deleted.

The arithmetic has a related weakness. The save path computes ectotal, ctotal, eptotal and ptotal with double.Parse on the text boxes. Blank boxes are defaulted to "1" or "0" first, but any other non-numeric text throws. A small Mul helper will TryParse both operands and return the product as a string, or "" if either side does not parse. An empty total is the honest result there. Putting 0 in the box would look like a real figure.

The grid totals have their own problems. In grid1, double.Parse on column 1 throws on a bad cell, so I'll use TryParse and skip cells that don't parse. In grid2, ln is declared outside the per-row block. If the parse inside the try fails, ln probably still holds the previous row's product, and that stale value goes into the total. I'll reset ln to 0 at the top of each qualifying row, so a failed row adds nothing. I still need to check that the catch doesn't hide anything else.

NodeExpand loads children for Tree1.SelectedNode. When a user expands a node they haven't selected, the wrong subtree is read, or nothing is read if no node is selected. TreeViewEventArgs already names the expanding node, so e.Node is the right source.

In Cont_TextChanged, the else branch clears Ccont whenever the main condition fails. That includes text changes the screen makes itself while chkflag is set, so those updates wipe the selection. The else will now clear only when chkflag is 0, and the doc comment will say that changes made while chkflag is set are ignored. One thing still needs a look: with chkflag set, empty text now also leaves the selection alone. I need to confirm that matches how chkflag is used elsewhere.

The test should open the phases screen and, for reference 912 and then 911, select the root node. It adds a single row to grid2 and clicks SavePlan each time. Afterwards exactly one projects row should remain with ref=912 and the 912 description. That pins down the cross-project delete. The numeric guards could get their own tests later, for example entering letters in a qty box and checking that the save completes with an empty total.